The achievement checks are kept apart from the level tests. A win's achievements are checked in a separate test that signs in first, and so is the reckless-operator unlock on a timeout loss. These unlocks should be checked inside the existing win and lose tests in PlayTests, so that the play tests themselves cover them.

Right now PlayTests' winning test checks the star count, the hidden lose screen and the "LT - Win Level 1" log. The timeout-loss test checks the hidden controls, the disabled next button and the "Out of time" reason. Neither one looks at Play Games achievements, and those checks sit in separate ServicesTests cases. The ServicesTests cases repeat the same level-one play: one signs in and then drives into the first spot, the other uses a 3-second timer. ServicesTests will keep a sign-in test in their place, one that asks at start and logs on success.

In the win test I will run the engine for 2 more seconds after the end screen, since the achievements arrive after a delay. Then I will assert that unlockedAchievements equals NOVICE_DRIVER followed by THE_PERFECTIONISRT, and that the PlayerPrefs key "AchivementCount" is 2. In the loss test I will assert that the list is exactly RECKLESS_OPERATOR. The keys and constants keep their current spelling. Both tests should also keep asserting that Engine.Exceptions is empty.